Adding a management-of-change record crashes whenever one of its hazards has no risk factor selected. A blank RiskFactorDescription makes the risk roll-up throw, so the whole save or summary fails. A hazard with no rating yet should count as zero and be ignored when picking the highest rating, so the remaining hazards still roll up normally.

The loop over hazards numbers each one, then reads the first character of RiskFactorDescription as a digit. It adds that value to Sum and compares it against MaxCount to track the highest-rated description and colour. When the description is null, Substring throws. When it is empty, Substring(0, 1) throws as well. So a single hazard without a risk factor aborts the calculation. The fix is to check string.IsNullOrWhiteSpace before parsing. A blank description contributes 0 to Sum. The same check goes in front of the MaxCount comparison so a blank hazard never becomes the maximum. I keep this a minimal guard at two of the three points where parsing happens, since the third sits inside the guarded if, rather than restructuring the parse into a helper, and I update the comment to match.

A whitespace-only description is now treated as blank. A non-digit first character still makes Convert.ToInt32 throw, and the comment still says so. Hazard numbering still runs for blank hazards. How Sum is used afterwards probably needs a look, since blank hazards add 0 while perhaps still counting toward any average. A test should cover hazards with a null, an empty and a whitespace description mixed with rated ones. It should check that Sum is unchanged by the blank ones and that MaxCountDescription still picks the first highest-rated hazard.